The ATV31-to-ATV312 conversion code has several misleading or misspelled names, and they make it harder to follow than it should be. The private method that switches both drive models into expert mode is named as if it set an "export" mode. The ATV31 identification parameter is named as if it were a configuration. The parameters-manager brick local is misspelled. Please give these clear, accurate names so the conversion flow reads correctly for the next person who maintains it. Behaviour must not change at all: same attributes, same paths, same order of reads and writes.

The conversion entry point sets a dialogResult flag to false. It then calls a private helper whose doc comment says it writes EXPERT_MODE to the IsStandardMode attribute of both drive models and skips any attribute that is not found. That helper is called SetExportModeForConversion. "Export" looks like a typo for "Expert". It is a bad one, because in a conversion routine "export" sounds like a real operation that a reader might go looking for. Renaming it SetExpertModeForConversion makes the name agree with the comment and with the body, which fetches MODE_ATB_ATV31 and MODE_ATB_ATV312.

In the identification region, structures[0]'s model is asked for the configuration "DriveAtv31_Current", and from it the parameter "DriveAtv31_Identification". That value is stored in atv31ConfigurationD. The variable holds an IParameter, not a configuration, and the trailing "D" is unclear. I will call it atv31Identification, after the parameter it holds. The drive reference and old firmware version are then read from its DriveAtv31_Reference and DriveAtv31_Version attributes, and those two reads stay the same.

The brick fetched from TOPOLOGY_PROVIDER_PATH is stored in parameterMangerBrick, which is misspelled. It becomes parameterManagerBrick. All four attribute lookups go through its parameterManagerPort: the reference and version supported values, plus the _52IE55 and _51IE54 reference lists. Each of these uses must change with the declaration, or the build breaks. The path strings themselves stay byte-for-byte identical.

I'm keeping this to pure renaming rather than touching nearby things the code invites me to fix. For example, reading structures[0] assumes at least one entry, as its comment notes, and each GetAttribute(...) as ListOfStringsAttribute cast could yield null. Changing either would alter behaviour, and that belongs in a separate change. Mixing it in here would make the renames harder to review.

The method is private, so its only caller should be the entry point in this class. I still need to search the project for any reflection or string references to the old name, but I expect none. The related file in this namespace gets the same treatment. There, opp_parametersManagerElementCopier becomes operateVisibleElementCopier, atv31rgpP and ramGroup become atv31Group and atv312Group, and pTmp becomes atv312Parameter, so the naming across the conversion code is consistent. I should also re-read that file's RAM fallback branch after renaming to make sure every temporary is updated.

There is no new behaviour to test. The build is the main check. A conversion test that takes an ATV31 structure through to ATV312 should pin down three things: both IsStandardMode attributes end up at EXPERT_MODE before any value is read or written, the reference and firmware are read from the identification parameter, and the supported-value lists are resolved exactly as before.